When editing a saved address in the exchange shop, picking a different province does not update the choices the user gets. The city drop-down keeps offering the old province's cities, and the area drop-down is not refreshed for the new city, even though the stored codes move on behind the scenes. The user can end up with a visible city and area that do not match the province. The edit-address form should behave like the new-address form: after a province is chosen, the city list offers that province's cities with the first one selected, and the area list offers that city's areas.

Today, when the province changes on the modify-address page, the handler looks up the province's cities and writes only the first code, ids[0], into the hidden "id" label under ModifyAddress_CityListVriSuf. It leaves the UIPopupList's items and value as they were. The area handler does the same to ModifyAddress_AreaListVriSuf. The city-selected event records cityid but never reloads the areas. So the codes move while the drop-downs still show the previous place. That is the mismatch.

The fix has two parts. First, each handler also sets the popup's items to the new show names and its value to show[0], so the visible text agrees with the id written beside it. Second, the city-selected event ends by calling Prog_SetModifyAddress_AreaList with the city's current id, the way the new-address page already does. I prefer this to reworking the province handler to fill the areas itself, because it keeps one path. Setting the city popup's value probably fires the city's change event, and that event then reloads the areas for the first city. A city picked by hand goes through the same path. show[0] makes the same assumption ids[0] already makes, that a province has at least one city and a city at least one area. I'm not changing that here.

The test needs a scenario that reaches the page. In the third session, after the safe box and before the exchange, I open the gift shop from the lobby, open item 0001, and submit the exchange to reach the order page. From there I go to the consignee list, choose modify on the first address, open ProvincesList and pick 北京市. I then click CityList and AreaList and capture the Information subtree. Closing with the ModifyAddressPage close button has to bring back the lobby's btn_gift, so that Exchanged still starts from the lobby as before.

The assertions pin down both halves. CityList must show id 110100 with 北京市 in its drop-down list, which proves the items follow the province. AreaList must show id 110101 with 东城区, which proves the areas were reloaded for the first city. I use regex matches with whitespace between the parts, because the dump prints id, Drop-down List and the entries as separate lines.